Units that are not immune to shot reflection currently prefer targets that reflect incoming attacks, so they rank those targets first and damage themselves. They should rank reflecting targets last, behind non-reflecting ones. Units immune to reflection should keep treating both kinds alike.

The target comparer in ForegroundObject has a block that runs when either candidate has UnitData.ReflectsIncomingAttacks set and this unit lacks IsImmuneToShotReflection. Today it returns -1 when s1 reflects and s2 does not, and 1 in the reverse case. That sorts reflectors ahead, which is backwards: the comment even says they are ranked first. The fix is to swap the sense of the two checks. If only s2 reflects, return -1. If only s1 reflects, return 1. I'll fix the comment as well. When both reflect or neither does, and for immune units, the block still falls through to the later criteria such as PrioritizesEngineDamage, so nothing else changes there.

The same comparer exists in the AIWar namespace file. It needs the identical flip or the two copies will disagree. A test should sort one reflecting and one plain target for a non-immune attacker and check the plain one comes first. It should also check that an immune attacker's order is decided by the remaining criteria.